The battle simulator scene still loads gameplay data through the old global Json loader. It also looks up PVE enemy sets through the old global Csv tables. The rest of the tooling now loads data from the persistent data path through a single data manager. The simulator should load and query data the same way so its stage list matches what battles actually use.

Today SceneBattleSimulator calls global::Json.load on Application.persistentDataPath inside the LoadJsonAndCsv profiler section. When it builds pveStageIdCache, it resolves each stage's first teamId through global::Csv.pveEnemySetTable.get. The combat tool already swaps its patch-table refreshes for DataFileManager.Instance.LoadGameplayData. Stages themselves already come from PVEStageCSVRepository.Instance.Find. The simulator is probably the odd one out that still mixes in the legacy globals, so it could read tables that were never filled, or that differ from the repository data.

I'll call DataFileManager.Instance.LoadGameplayData(path) with the same persistent path. I'll resolve enemy sets through GameData.PVEEnemySetRepository.Instance.Find. The null check on enemySet stays, so stages without a matching set are still skipped, and so are stages with an empty teamId. Other global::Json or global::Csv uses elsewhere in this file still need a look. A test should confirm that, after loading, a stage with a known team id lands in pveStageIdCache, and that one with an unknown id does not.